When a multi-leg message set comes in, the coordinator forwards it to the per-symbol context with an instruction whose name and intent are unclear, so it is hard to tell whether the context treats it as a subscription. This request should plainly register a subscription. The coordinator also needs to track which listeners want each symbol key, and to batch changed symbol groups per listener between delta ticks on an initial and a recurring schedule, so listeners get timely, grouped updates.

Today the multi-leg handler looks up or creates the SymbolContext actor for requestsymbolkey, stores it in allContexts, and tells it an ActSymbolMLS built with SymbolInstruction.algg plus the legs and key. It then takes the sender and logs the listener count, even when that listener was already registered. The instruction name says nothing about what the context should do. I'll send SymbolInstruction.SubscribeInstance so the intent is explicit. That means the enum in the other file needs that constant, and the SymbolContext's handling of ActSymbolMLS must branch on it; I still need to check that every place that matched on the old value moves over too, and that instructionOrdinals probably still lines up.

For the listener side I'm adding two HashMultimap fields: symbolListeners, from symbol key to listener actors, and stagedDeltaUpdates, holding changed groups keyed by the listener they go to until the next delta tick. Two static FiniteDuration values, DURATION_INITIAL and DURATION_UPDATE, will drive that tick through the existing schedulerCancel. Both statics must be set before the scheduler starts. A test should check that a multi-leg request reaches the context as a subscribe, and that staged deltas are flushed per listener and cleared after each tick.